Several local variables in the task views have misleading or meaningless names. A loop over sort options calls its variable `color`, and the share-invitation code calls its message `ment`. Related views use `gg` and `lbl` in the same way. These names make the code harder to read and maintain. They should describe what the variables actually hold, with no change in behaviour.

In this page, the loop that fills the picker iterates over `Sort.Keys`, which are the sort options "Priority", "Date" and "Title". The loop variable is still called `color`, which looks like a leftover and suggests the wrong kind of data. The invite handler builds a `ShareMessage` in a variable named `ment`, sets Title, Text and Url on it, and passes it to `CrossShare.Current.Share`. I'm renaming these to `sortKey` and `message`. A more ambitious cleanup, such as fixing the "Managar" typos in the user-facing strings or replacing the property setters with an object initializer, would change visible text or mix concerns, so I'm keeping this a pure rename.

In other views I'm also renaming `gg` to `contact` for the `UserContact` taken from the menu item's CommandParameter. I'm renaming `lbl` to `vm` for the `ToAndByUserTasksVM` binding context, since it is a view model, not a label. These are local-scope renames, so nothing else should reference them. A build will confirm that no use was missed. A quick manual check that the picker still lists the three sort keys and that sharing still opens is enough.